The message-type and measurement-type enumerations shared by the MPP power-transfer tests have been renamed to a new naming scheme. The extended identification message is now `MsgType.Extended_Identification`, and the operating frequency measurement is now `MeasurmentType.f_op`. This test still uses the old member names, so it no longer builds. It needs to use the current names while keeping its behaviour exactly as it is: the same phase selection, the same packet checks, and the same recorded operating frequency measurement. The rest of the suite can then compile and run together.

This test locates two 360kHz configuration phases that carry an XID packet. The first, `pt_QIPhase_360`, is the last such phase at or before the power transfer phase index. If none exists, `qIPhase_ID_360` falls back to the index of the last captured phase. The second, `id_idle_config_mpp`, is the last such phase strictly before that index. Both are found with `FindLast` and an inner `qIMsgs.Find` that matches on `MsgType.ExtendedIdentification`. Later the test pulls the XID packet out of each phase through `GetExpectedQIMessage` with the same message type, verifies it, and records the operating frequency under `MeasurmentType.Fop`.

The problem is purely one of naming. The shared enums are being moved to descriptive, underscore-separated member names. The neighbouring tests are switching over at the same time, for example `Phase_Type.ID` becomes `Identification_And_Configuration_Phase` and `MsgType.CE_PACKET` becomes `Control_Error`. Once the enum definitions change, every reference here to `ExtendedIdentification` and `Fop` stops compiling. In this file that is four message-type references (two search predicates and two XID lookups) and one measurement-type reference.

I could keep the old names alive as extra enum members with the same values, perhaps marked obsolete, and leave this file alone. I don't want that. Duplicate values make `ToString` and any switch over the enum ambiguous, so a report could print either name. It would also leave this file out of step with its neighbours, which are being migrated rather than shimmed. Renaming the references directly keeps one name per value and makes the suite consistent.

The edge cases are about not disturbing the selection logic. The predicates must keep the same comparisons: `<=` against `ptPhase_index` for the later phase and strict `<` against `qIPhase_ID_360` for the earlier one. The strict comparison is what stops both searches returning the same phase. Both predicates must use the same renamed XID member, or the two searches would disagree about which phases qualify. The null-conditional fallback to the last phase index stays as it is. So do the arguments that are not being renamed: `Phase_Type.Configuration_360khz`, `MsgDecodedEnum.MPP_ManufactureCode`, the expected manufacturer value `0xFE`, and the unit `Measurement_Unit._Hertz` with prefix `Kilo`. The measurement is recorded on both the pass and fail paths, and I keep it that way. If the measurement type's name is printed into results, the label will now read with the new name. I still need to check whether any report consumer keys on the old text.

Beyond this file, I still need to search the project for remaining uses of `MsgType.ExtendedIdentification` and `MeasurmentType.Fop`, and for the other renamed members. Any stragglers would break the build in the same way. I also want to confirm that the renamed members keep their numeric values, since persisted or mapped results may depend on them.

For tests, the first bar is that the solution compiles. After that, I would run this test against a capture containing two 360kHz configuration phases with XID before the power transfer phase. It should pick the later one as `pt_QIPhase_360` and the earlier one as `id_idle_config_mpp`, and verify XID in both. A capture with only one such phase should take the `id_idle_config_mpp == null` branch as before. The operating frequency measurement should still appear in kilohertz with the packet start time, whether the check passes or fails.